When videos are synced from the phone, the object that came from the device has its id and path overwritten with the local id and local path. It is then appended to the device video list. That device record no longer matches what is on the phone, and the local list never gets the new entries. Synced videos should appear in the local list with local ids and paths, and device records should stay unchanged.

Right now, for each device video that needs copying, the sync loop bumps maxVideoId and records a sync entry with LocalId and PhoneId. It reads PhoneId from v.Id before anything else touches it, and the current comment admits this ordering matters. It then overwrites v.Id with the local id and v.Path with the local path, adds v to newVideo, and later pushes every newVideo item into deviceVideos. The device-side object gets mutated, and the new items land in the wrong collection. I suspect localVideos is left missing them until a reload, but I still need to check how it gets populated. The XML append goes through WriteXml.AppendBaseVideoMediaToXml, which takes newVideo and maxVideoId. It should keep receiving entries that carry local ids and paths.

I'll build a fresh BaseMedia for the local side. It takes the local id and path, and copies DisplayName, Title, Size, UpdateTime, MimeType, Duration, Artist and Album from v. The newVideo items then go into localVideos. I prefer this to cloning, because I can't assume BaseMedia has a copy helper, and it leaves v untouched. That also means PhoneId no longer depends on the order of the reads. The risk is any BaseMedia field I'm not copying: I need to check the class for others. A test should confirm that after sync the device entries still have their phone ids and paths. It should also confirm that localVideos gains the new items with sequential local ids, and that deviceVideos does not grow.